The cycle splitting on a graph puts the boundary in the wrong place. The point right after a wrap-around, the one at the start of a turn, ends up as the last point of the previous cycle, so every cycle starts one sample late. Each cycle should start with its wrap point. Graphs too short to hold complete cycles should yield an empty result instead of throwing.

In searchCycles and searchYCycles the current node goes into oneCycle before the overjump check. When the check fires, the node that caused the jump is already in the old cycle, and the new cycle only begins with the next sample. For an X-ascending graph this means the point near x = 0 closes the previous turn, and a cycle's first value is the sample after it. The Y version has the same off-by-one. I move the add after the check so the jumping point opens the new cycle. I keep the X normalisation comment with the add. I do not compensate by trimming points afterwards, because reordering is simpler. In searchYCycles the first cycle then probably holds no point at all, and I note that in the comment.

Both functions index into Cycles without checking its size. searchCycles calls RemoveAt(0) even when no overjump happened, and searchYCycles removes two entries from the front and one from the back. Both should return an empty array when there are too few cycles. The tests should pin this down: a two-point graph with no wrap gives no cycles from searchCycles; a series of Y turns gives cycles starting at x = 8, 16, 24 and ending at 15, 23, 31; and a two-point graph gives none from searchYCycles. The existing X test should expect first and last values of 64 and 127.